When the device's regional settings use a comma as the decimal separator, restoring saved bets in the Fun Target game reads bet amounts wrongly or fails. It should read them correctly whatever the locale, so players don't lose or misplace their placed bets.

In FunTargetGM, when gameData comes back from the server, I loop over the keys of its position object. For each key I turn the value into a string, run float.Parse on it, and pass the amount to BetAddClicks on the matching numberButtons entry. float.Parse with no culture uses the thread's current culture. The server probably sends numbers in JSON form with a dot, so on a German or French device "2.5" is either read as 25 or throws. That breaks the restore path for those players.

The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. The int.Parse on the key is fine because it holds only digits. The roulette manager gets the same treatment on its double.Parse calls, so the games stay consistent. A test should set the current culture to one that uses a comma separator and check that a position value like 2.5 restores as 2.5, not 25, and does not throw.